The test helper that gives the ~/Downloads path for a file also deletes any existing file at that path. Just asking for the path should not destroy a user's file. The helper should only return the path and leave any existing file alone.

In ProgramTest, Downloaded(name) joins HOME, "Downloads" and the name, and if a file is already there it deletes it before returning the path. So calling what looks like a plain path lookup wipes out whatever the user had under that name in their real Downloads folder. It also blends two jobs in one helper, and the doc comment has to warn about it ("any earlier one is removed"). I want Downloaded to return the combined path and nothing else, and the summary should drop the note about removal.

Callers that depended on the deletion need a look. If a test checks that a download appears, an old file with the same name could make it pass falsely. Those tests probably need to check something else, such as the content or the write time, or delete the file in their own setup. A test should pin down that calling Downloaded leaves an existing file with that name in place.